The damage test that claims "enemies get no synergy" does not really test it. It checks an Earth enemy hitting an Aqua enemy, and that is probably not a pairing where an attribute advantage would apply. So if enemies started getting the elemental bonus, the test could still pass. I want the check to use a matchup that would get the advantage for a player, so a regression in enemy synergy is caught.

Right now the assertion calls CalcDamage with the Earth enemy as attacker and the Aqua enemy as target, using ATK, Multiply and 1f, and expects 150. To show that enemies ignore attribute synergy, the pairing has to be one where synergy would change the number if it applied. Earth on Aqua probably is not such a pairing, so the 150 shows only that no bonus appeared in a case where none was likely anyway. Fire on Earth is the matchup the reworded comment will name as the one that must also get no synergy. I will add a third enemy, fireFoe, built with the same helper and the same stats as the other two (5000, 300, 400, 0, rarity 2), and have it attack the existing Earth enemy.

Because the stats match, the result without synergy should stay 150, and the expected value can stay as it is. I will also reword the comment so it says that fire on earth is included. The other assertions stay the same: HP-based damage skipping defence, and the floor of 1. The new enemy is created before ForcedCritical is set to false, like the others, so the critical setup stays the same. What the test must pin down is that an enemy with what is probably an advantaged attribute still deals exactly the base damage.